In endless mode, the Next buttons on the weapon selection screens start the hunt right away after the move delay. The player never sees the bag shop, so there is no way to pick a bag before an endless hunt. The Next buttons on both weapon panels should bring up the bag purchase screen instead. From there, Back should return to the weapon panel the player came from. Buying a bag should start the endless hunt for one energy. With no energy, the player should get the no-more-energy popup and stay in the menu.

Today Weapon1NextButton and Weapon2NextButton both target the hunt object. Its Move component shows the MovePanel and, after delay, invokes the TransitionManager method, so InfinityMode loads straight away. The BagPurchasePanel with its ShopBag is built in the scene setup, but nothing routes the endless Next buttons to it. I plan to have BagPanel return its panel so the weapon buttons can target it. I also want Move to handle a case with no method: it makes its object the current screen through ScreenManager.SetActive and records the previous screen as the Escape goBackPanel. This lets one bags panel serve both weapon panels without hardcoding a back target. The method field then needs to drop its "Loading" default. That means any existing Move that relied on the default has to set method explicitly, and I still need to check those.

The energy charge and the popup probably come from ShopBag's buy path. The test should confirm the behaviour rather than assume it.

The test should pin these down:
- Weapon1NextButton lands on BagPurchasePanel with WeaponIndex still 0 and Bag at 1000.
- BackButton returns to SelectWeapon1Panel, so goBackPanel was captured.
- The path through Weapon2NextButton also reaches the bags.
- With no energy, Bag1BuyButton shows NoMoreEnergyPopup, and after waiting the scene is still MainMenu with BagPurchasePanel current.
- With Energy set to 1, dismissing the popup and buying drops Energy to 0 and loads InfinityMode, with GamePlay as the screen a frame later.